Several local variables in the settings-update code have names that don't say what they hold. These are the two logging strings called temp and temp1, and a parsed boolean or integer result called list. Anyone reading the property-conversion and logging paths has to work out what each variable means. The list name is actively misleading because nothing there is a list. I want these locals renamed to describe their contents, so the code is easier to read and review. Behaviour must not change at all: the same values are accepted or refused, and the same log messages come out.

This method updates a settings property from an incoming string value. When the new value is empty and emptiness isn't allowed, it logs a WARN with the old value flattened through OnOneRow, keeps that old value, and returns false. Otherwise it converts the string according to the property type. For bool, bool?, int and int? it calls TryParse and returns false if parsing fails, so the old value stays. When the value does change, it logs a DEBUG line of the form 'old' => 'new' and calls prop.SetValue, then sets ChangeMade. The logic is fine, but the locals are named temp, temp1 and list. The TryParse out variable is a single bool or int, never a list, so the name suggests the wrong type to a reader.

The fix is a pure rename. I'll call the flattened old value oldText and the flattened new value newText, because both are the string form used only in log messages. Every TryParse out variable becomes parsed. Each one lives in its own branch's block scope, so the same name can be reused across the four branches without clashing, exactly as list was reused before. I considered collapsing the repeated TryParse branches into a helper, but that would change structure and mean reviewing behaviour rather than just names, so I'm keeping this mechanical. The two variables from the pattern matching, os and ns, are short but readable beside oldText and newText, so I'll leave them.

The edge cases to watch come from the interpolated log strings. Both the WARN and the DEBUG message must reference the renamed variables, and the literal message text must stay exactly as it is. In the nullable branches, the null or empty path that comes before the else block should be untouched. I'm doing the same kind of cleanup elsewhere in the project, for example ay becomes pathParts, x becomes items, and fileLengt and the Seperate spellings get fixed. Those are independent, but SeperateByCamelCase is a method rename, so its other callers, if any, will need a look.

Since nothing should change behaviourally, a test only needs to pin down the existing behaviour. Invalid bool or int input returns false and leaves the old value. Valid input sets the property and ChangeMade. The DEBUG log line still reads 'old' => 'new', with multi-line strings flattened onto one row.